The product tests still assume VAT is 15 %. They type and expect gross prices such as 115,00 for a frame whose net price is 100, but the program now applies 12 %. So every screen that adds or removes VAT disagrees with the tests: frames, contact lenses, reading glasses, services, miscellaneous items, discounts, price changes by group and subcategory, and group prices.

The tests should use 12 % figures throughout. The spare-part test should also describe what actually happens: the price typed is stored as is, with one unit in stock.

The fixtures and form inputs in these tests are built around a 15 % rate. Catalogo.GrupoPrecios("Z", 115D, 92D) seeds group Z so that FrmProdArm shows 115,00 when the group is picked. The contact-lens, reading-lens, service and miscellaneous forms are fed gross values like 46,00, 34,50, 23,00 and 5,75. The discount check expects 86,25 after 25 %. All of these are a round net figure multiplied by 1.15. Now that VAT is 12 %, the displayed gross prices and the back-calculated nets no longer line up with what the tests type and assert. The neighbouring suites for lenses, work orders and invoices show the same shift, for example an invoice of 50,00 now carrying 6,00 of VAT for a total of 56,00.

I could change only the expected strings and keep typing the old gross numbers. The nets would then become odd values like 46/1.12, and any assertion on a stored net price would need awkward rounded decimals. Instead I keep the underlying nets the same and recompute every gross input at 12 %.

That gives these values:
- Group Z becomes 112 and 89.6, and group X becomes 78.4 and 56.
- Contact lenses become 44,80 and 33,60, reading lenses 22,40 and 11,20, the service 33,60 and 22,40, and the case 5,60 and 4,48.
- The discount on 112,00 at 25 % becomes 84,00.
- For the subcategory price change, the current prices read 2,24 and 1,12, and the new ones are 2,24 and 3,36.
- The group Y prices become 44,80 and 67,20.

Any assertion in the file on net values stored in tbdsProdCostos can then probably stay as it is. I still need to check each one.

Rounding is the edge case I care about. At 15 % some figures needed cents rounding, like 66,125 shown as 66,13 in the work-order suite. At 12 %, every net I picked multiplies out to an exact two-decimal amount, so there is no ambiguity about half-cent rounding. The UI expects comma decimals ("112,00") while the database rows use dots ("2.30"), and I keep each assertion in the format of the layer it reads.

The spare-part case is different. The old test was named SparePartIsStoredWithoutVatLikeEveryProduct and expected prdvpreven to be 2.00, a VAT-stripped value. The stored figure should now be 2.30, which matches the gross repuestos price of 2,30 the price-change test expected before. So the test should state plainly that the spare part keeps the price typed and has one unit in stock, and I rename it to SparePartIsRegisteredWithThePriceTypedAndOneInStock. The category row and the prdscanti of 1 stay unchanged.

Other suites share the same seed helpers and have to move with this one. The lens, work-order and invoice tests need the same 12 % values so the whole set agrees on one rate. Their summary comments, such as the order of 112,00 made of 67,20 and 44,80, should say 12 % as well. I should also search for any remaining 1.15-derived literal in the project, since one left behind would fail in a confusing way.

The tests should pin down four things at 12 %: the gross price shown when a group is selected, the net price stored after typing a gross price, the discounted gross price, and the current and new prices in the group and subcategory price changes. They should also pin down that a spare part stores the amount entered. Together these fix both the rate and which categories are stored net.